In the roll state's skill-cast handling, the local variables are poorly named. One is EFailedReason, styled like an enum or type. Another is UseStateSuccess, which does not describe a cast. A third, LanuageIndex, is misspelled. This makes the failure path hard to read and review. Clearer local names are wanted, with no change in behaviour.

The roll state sets the actor's TargetFaceDirection and then calls CastSkill with the active roll skill, passing an int by ref that starts at -1. If the cast succeeds, it subscribes a handler that RollEnd later removes. If the cast fails, it deactivates the state. When the actor is the main character, it builds an "Error_{0}" key from the failure code, looks up the display string, and shows it in yellow. The logic is fine, but the names get in the way. EFailedReason reads like an enum type even though it is a plain int. UseStateSuccess talks about a "state" when the value is a cast result. LanuageIndex is misspelled and is really a lookup key, not an index.

I'm renaming them failReason, castSuccess and errorKey, keeping the camelCase style used for locals. All three are scoped to this method, so nothing outside it needs to change. I'm keeping the ref argument, the initial -1, the format string, the colour and the ShowMsgLine arguments exactly as they are. No new test is needed. Existing behaviour around the failure message should stay identical, and that includes the Error_-1 lookup if CastSkill leaves the value unset.